The generated SQL for this model's listing and navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) and for its date-range filters is malformed. The search text is wrapped in an extra pair of quotes, so an empty search probably reaches the stored procedure as a quoted string rather than a real NULL. The IssuedDate and ExpiryDate filters open a quote that is never closed. Each parameter should appear in the EXEC text exactly once, as a well-formed literal or NULL, so that browsing, searching and date filtering work again. Other models have the same problem and need the same fix.

Right now each navigation method builds an EXEC string against SysDataSP. It passes @Mode, @CurrentUserID, @SessionID, then @Search written as a single quote, the result of MyCode.Utils.valNull(search), and a closing quote. The date filters in the longer filtered builder do something worse. For IssuedDate_1/_2 and ExpiryDate_1/_2 they emit "=" plus an opening quote and then valNull(ToDateString(...)), with no closing quote at all. Unless valNull happens to end its output with a quote, that string literal never closes, and whatever parameter follows gets swallowed into it.

The root of both problems is who owns the quoting. The fix I'm making treats valNull as the single place that turns a value into a complete SQL literal. That means quotes included for a real value, and a bare NULL when there is nothing. Once that's true, any quote the caller adds around it is redundant at best. For an empty search it is wrong: the call would probably send the text NULL wrapped in quotes, and the procedure would search for that literal word instead of getting a null it can ignore. The unbalanced date quotes are the same mistake, just half applied. valNull itself is changing alongside this, so I still need to confirm its exact output for empty and non-empty input before relying on it.

I could keep the caller-side quotes and make valNull return only the bare text. But then the null case can't be expressed, because a quoted NULL is still a string. Every caller would also have to remember the quotes, and the date lines show how easily half of them get dropped. Putting the quoting inside valNull and deleting it from every call site is more consistent. The numeric FK filters already work this way: they call valNull(x.ToString(), true) and add no quotes of their own. I'm leaving those untouched.

The edge cases mostly concern the empty value. ALL and the Row* methods default search to an empty string, so the common path is exactly the one that has been sending a quoted placeholder. The date filters only run when HasValue is true, so their null path matters less. Still, ToDateString's output has to come back from valNull as one quoted literal. Other models have the same pattern in slightly different forms. One calls Replace("'", "''") on the search before valNull. Another uses positional arguments with an N prefix in front of the value, which then relies on valNull starting with a quote. Another uses the "@Search = " spacing style. All of these need the same removal of caller-side quotes. Any other file that still wraps valNull in quotes after this will produce doubled quotes, so I'll sweep the models for that pattern.

I'm keeping the rest of each string as it is. The mode numbers, the session lookups with their "1" defaults, the @PageNo/@PageSize and @FK formatting with InvariantCulture, and the ordering of parameters all stay. The only thing that moves is where the quote characters come from.

A test should build ALL with an empty search and with a plain word. The first should carry @Search followed directly by whatever valNull gives for empty input, which I expect to be NULL. The second should carry the word inside exactly one pair of quotes. The same checks apply to RowFirst through RowNext, with @FK following unchanged. For the filtered builder, set IssuedDate_1 and ExpiryDate_2 and check that each date appears as a single balanced literal, and that the following parameter, such as @BillDetailsFK_1, is still parsed as its own argument.